When a NativeDataWrapperArray2D value is decomposed, the list of dimension data types reports only one integer index type and the element type. A 2D array needs a row index and a column index, so consumers see the wrong dimension structure. It should report both index types and then the element type.

GetDimensionDataTypes ignores both its value and its decomposeOption. It always returns the cached static _dimensionDataTypes collection, which holds typeof(int) followed by typeof(T). That is the shape a one-dimensional array would have. For a 2D wrapper it under-reports the index dimensions, so any consumer that walks the dimension types to build row/column accessors or labels probably drops or misaligns an index.

The simplest fix matches the existing design. I keep the single shared static collection and insert a second typeof(int), giving row index, column index, element type in that order. I don't need to compute anything per value. I also update the comment to say "row and column" index types.

Other parts of this class, or callers that assume a count or position in this collection, still need a look, because the element type moves from index 1 to index 2. A test should check that the returned collection is exactly int, int, T for any value and trait.